Leading zeros are not stripped from some IP octets. Octets that contain a zero after the first digit, such as "010" or "020", and the last octet of an address, are left as typed. Addresses must normalise cleanly before validation and display, without padding incomplete input.

Both formatIp and maskIp share two cleanup patterns, and both have flaws. The capture [1-9]{1,2} cannot match a second digit of zero, so "010" or "020" never loses its leading zero. The terminator [.$] is a character class, so it matches a literal dot or dollar sign, never the end of the string. That leaves the last octet untouched. It also consumes the following dot, so the next octet cannot start a new match.

I'll make the capture [1-9][0-9]? and end both patterns with a lookahead for a dot or end of string. That way no dot is consumed and neighbouring octets all match. The zero-collapsing pattern needs one or more zeros before the lookahead, or an empty octet directly followed by a dot. A trailing dot at the end of the string is then left alone. Tests should pin "10.001.001.010", "192.168.015.020", and "10.0.0." staying unpadded.